The border-painting handler names its Pen variable `b`, which reads like a brush or a bool and makes the one-line lambda harder to scan. Give the variable a clear name so readers see at a glance what is drawn. Drawing behaviour stays exactly the same.

In this form's constructor, the Paint handler creates a Pen in the gold-brown colour (110, 90, 48) inside a using block. It draws a rectangle from 0,0 to ClientSize minus one in each direction, which is the one-pixel border that Padding of 1 keeps the docked children off. The pen variable is called `b`. In a GDI+ context that suggests a Brush, so someone reading quickly may wonder whether a fill is involved. Renaming it to `pen` removes that doubt. The rename is local to the lambda, so nothing outside it is affected.

The same one-liner appears in at least one other dialog, and it should get the same rename so the two stay identical. I am keeping it as a small inline lambda and not pulling it into a shared helper, because the goal here is readability, not restructuring. No behaviour changes, so no new test is needed. A build and a glance at the border confirm it.